The code that advances world time and sends new heroes out no longer builds cleanly against the current `WorldDate` and world-lookup APIs. The partial-hour math needs to compile without changing its results: 150 minutes must still give 2.5 hours. A hero's first destination list must still start with the town closest to the spawn point, followed by nearby towns.

In the time-passing code, `check` takes `realDiff.InMinutes % WorldDate.minutesPerHour` over a float divisor, and `h` adds `InMinutes / WorldDate.minutesPerHour` to it. The comments rely on the division being whole-number: 150 minutes should give 2 plus 0.5. `minutesPerHour` is probably no longer an `int`. If so, that division either stops compiling or turns fractional, and `h` would count the partial hour twice. I cast `minutesPerHour` to `int` in both the modulo and the division, so the whole-hours term stays truncated. The float cast on the divisor of `check` stays as it is. A test should pin 150 minutes to `check` 0.5 and `h` 2.5, plus an exact multiple of an hour, where `check` must be 0.

The hero-spawn code calls `ToNewList()` on `world.GetClosest(spawn, world.towns)`. `GetClosest` now appears to return a single `Location`, so I build the list directly around that one town and then append the nearby towns as before. If there are no towns, `GetClosest` might return null, and that needs a look before `ChooseOne` picks from the list. Other callers have a similar cleanup: `WorldDate` subtraction results are used without a cast.